The atom-label and bond rendering code for chemistry structures is full of casts that do nothing: upcasts of atoms to Node before calling node methods, casts of values that already have the target type, and numeric widenings the compiler already does. They make the drawing logic harder to read and suggest type conversions that are not happening. I want these redundant casts gone across the chemistry renderers so the code says only what it does. Rendering output must stay exactly as it is: same label sizes, positions, highlight colours, lone-pair angles and bond geometry.

The atom renderer reaches node-level members through explicit upcasts. It writes ((Node)atom).GetParent(HighlightInfo.OTYPE), ((Node)atom).GetParent(Atom.OTYPE), and ((Node)atom).HasProperty with ALIAS, VALUE, DONT_DISPLAYVALENCE and DONT_DISPLAYVALUE, plus GetStringProperty(Atom.VALUE) in CPSSValueString. Atom derives from Node, so these members can be called on the atom directly. It also casts atom.Xyz.Clone() to Point, casts prefs.AtomLabelFontSize to float for ScaleFontToBondLength, casts it to int after multiplying by 10, and writes (double)(i) in the lone-pair angle helpers.

The risk in removing an upcast is that it can change which method runs. If Atom declared its own HasProperty, GetParent or GetStringProperty with new, calling through Atom would bind to that method and not Node's. Before I drop any of them I need to check that Atom only inherits these members. The same goes for the sibling renderers: bond.Fragment and bond.Molecule must already be typed so that the null checks and ModeBondLength work without the ChemObject and Molecule casts, and molRenderer.HasVisibleObjects and Sgroup.ObjectInContractedAbbrev must accept an atom as it is. The compiler catches a missing overload, but it does not catch a quietly hidden member, so this part needs reading and not only building.

The numeric casts each need their own check. The fsize line assigns prefs.AtomLabelFontSize*10 straight to an int, so the property is probably integral already. If it were float or double, the bare expression would not compile, so the build settles that question. For the angles, hangle is a double, so hangle * i promotes i without help. hangle * i * 4.2 evaluates left to right as before, so the result is identical. In the bond renderer, line_thickness / 2 is integer division whether or not it is wrapped in (double)(…). The comment there relies on that truncation, where 1 gives a sharp point and 5 gives 2, and dropping the cast keeps it. Color.FromArgb receiving byte channels picks the same int overload through implicit widening. InsertRange and AddRange take the List<Atom> without the IEnumerable<Atom> cast.

I'm doing this as a pure cast removal and not introducing helper accessors or retyping properties. Any change of types would ripple outward and could alter arithmetic, for example turning the font size into a float so the tenths trick behaves differently. Keeping every type as it is means the only way to break something is through the hiding issue above, which is easy to rule out.

Nothing else should need to change beyond the renderers sharing the pattern. I'll do the bond and multi-end-atom renderers in the same pass so the style stays consistent. I'll leave the logic alone, including the doubled a.BondCount == 2 condition in the lone-pair direction helper, since that is not a cast.

A test should pin down that output is unchanged. That means the label font size derived from AtomLabelFontSize, the label position for spc_label and forceLabelDisplay atoms, and the highlight colour taken from a HighlightInfo parent. It also means radical display inherited from a ring parent atom, CPSSValueString and the valence symbol with and without the suppressing properties, and the lone-pair angles for two-bonded oxygen. Comparing rendered primitives from a small set of structures before and after is the most direct check. Cases should cover odd and even line thickness for the wedge's narrow end, and bonds with a fragment, with only a molecule, and with neither.